The stage-apply code in the controller carries leftover clutter. The multiplier is worked out a second time from the pig count into its own local, even though a multiplier value already exists in that method. The manual stage-switch path also copies its version number into a second variable that adds nothing. Please tidy these up so the code is easier to read and reason about, with no change in runtime behaviour.

In the method that builds the runtime parameters, the code calls StageCalculator.GetMultiplier(pigCount) into mult2. It then feeds mult2 to GetActualBlowingTime, GetActualBlowingGap, the two dosing helpers and the two sprinkler helpers. A variable named mult is already in scope there. Two names for what should be the same quantity invite drift: if someone later changes how mult is computed, the parameters would quietly keep using the old formula. I'll pass mult to every helper and drop mult2. First I need to confirm that mult is computed from the same pigCount, with nothing adjusting it in between. Otherwise this stops being a pure cleanup.

In the stage-switch method, Interlocked.Increment(ref mApplyVersion) goes into myVer, which is then copied straight into verAtApply. I'll assign the increment to verAtApply directly. The atomic increment and the rule that only the latest call runs its callback stay exactly as they are. I just need to check that nothing else reads myVer.

The sprinkler widget has the same kind of clutter. The minute and second values are computed into locals only to be assigned to labels, so those can be inlined alongside this. The sprKeep logic, which needs both the stage flag and CtrlManager.IsSprinklerOn, stays untouched. Any test should show that the runtime parameters for a given stage and pig count match what they were before. It should also show that rapid successive stage switches still fire only the newest callback.